On the inbound QC side, a QC line's sampling quantity has to come from the right QC rule line. Today nothing in the service picks that line the way receipt QC creation does. The QC rule should be taken from the SKU, falling back to the owner's rule, and there should be no rule at all when the SKU is not checked. Only the receipt type's active checking lines whose quantity range holds the quantity to check should count, narrowed by the usual rule filters. After a QC step changes, the receipt's operation flow should also be brought up to date. Without this, QC quantities and the recorded flow can drift from what receipt creation produced.

The QC service already calculates a QC quantity from a rule detail, but it has no way to choose that rule detail for an existing qc_detail. InboundFunction.CreateReceiptQc makes this choice when it creates a receipt, and my goal is to reproduce that choice here so the two cannot disagree. The SKU rule comes first from ownerData.GetSkuRule. If its IS_QC is "N", the answer is no rule. Otherwise I use its QC_RULE_ID, and when that is empty I fall back to the owner's QC_RULE_ID. If there is still no rule id, or no Receipt, I return null.

From the rule's details I keep only the lines where RECEIPT_TYPE_SC contains the receipt's type, IS_ACTIVE and IS_QC are "Y", and MIN_SKU_QTY is at most the quantity while MAX_SKU_QTY is at least it. Both bounds are inclusive. The quantity is QC_SKIP_QTY, and a null counts as zero. A null RECEIPT_TYPE_SC has to be guarded so it does not throw. I do not write my own final narrowing. I pass the candidates to InboundCommonMethod.QcRuleDetailFilter together with the order DTO and the receipt detail mapped to ReceiptDetailEditDTO, so the filter logic lives in one place. I still need to check that RelatedData.GetDetail handles a missing RECEIPT_LINE_ID, because a null becomes 0.

I also need a small helper that takes the receipt process and recomputes RECEIPT_OPERATION_FLOW through CommonMethod.GetOperationFlowStatus with the "IN" flag and all the processes. Its callers, and whatever saves the process afterwards, still need checking. Tests should cover several cases: a SKU with IS_QC "N" gives null; a SKU rule wins over the owner rule; the owner rule is used when the SKU has none; quantities exactly on MIN and MAX are included; inactive lines and lines for other receipt types are excluded; and the flow string changes after a step status changes.